On the GameStick, choosing Tutorial with the A button should start the tutorial straight away. While it loads, further pad presses should do nothing. A second press of A must not open or switch any menu screen on the way out. Otherwise a quick double tap can leave the menu in a wrong state as the level loads.

On the GameStick the menu is driven by the pad, and the menu script tracks which screen is open in gs_activeScreen. When A lands on Tutorial, the level load starts, but the menu probably keeps reading the pad until the scene changes. A second A press in that window can then act on whatever entry the menu is on and move gs_activeScreen to another screen. I want the Tutorial choice to load at once and the menu to stop taking pad input from that point. Guarding every screen's handler by itself would be fragile. Once a load begins, I'd rather have the menu treat itself as leaving, with no screen active.

The test should use ToMenu with Levels.GameStick set. It then presses GameStickA down, up and down again, running 0.3 seconds after each change. Last, it checks that gs_activeScreen reads -1, so the repeat press opened nothing. Nearby in the same file, the high-score comment also needs a plainer wording: an equal score goes in below the entry it equals. The assertions under it stay as they are.